The custom button classes in BELRIZO.Button have opaque numbered names such as Min1, Close1, Button1, Button2 and Button3. Nothing in the name tells you what each control is for or how big it is. Rename them to descriptive names, and update every form and test that uses them.

This form has two of these controls. It keeps a MinButton field typed as BELRIZO.Button.Min1. In the visibility handler it disposes any old MinButton and creates a fresh one, then wires its Click and adds it to panelMin. During setup it also creates a Close1, wires it to closeButton_Click and adds it to panelClose. Across the project the same numbered classes sit beside Button1, Button2 and Button3, which differ by size. Readers have to open the library to learn which is which. I am renaming Min1 and Close1 to WorkWindowMin and WorkWindowClose, and Button1/2/3 to SmallButton, MediumButton and LargeButton.

This is a pure rename. Handlers, panels and the dispose-and-recreate logic stay exactly as they are. Every reference has to move together, or the build breaks. That covers field declarations, constructions and casts in sender handlers, the test helpers that use Ui.Find with a type argument, and comments that name the old types. Button captions double as dispatch keys, so they must not change. The existing UI tests should still find the renamed types and pass.